The Office registry tests leave leftovers in HKLM. Any key that already exists before a test runs, including stale data from an earlier run, is kept and never cleaned up. Each test should start and end with its scratch keys empty, so results do not depend on earlier runs.

Right now mWithScratchKeys checks each key in iKeys with mValue before running the action. It keeps only the keys that read as Nothing, then deletes just those afterwards. A key that already holds data is treated as something to preserve, so it is never cleared. A test can then inherit values from an earlier run and pass or fail for the wrong reason. Under test.sh each run gets its own Mono registry, so there is nothing real to preserve, and the careful "only delete what I created" logic is not needed.

The simpler, more deterministic approach is to call DeleteSubKeyTree with throwOnMissing False on every key both before and after the action. I update the doc comment to say so. A test for this should confirm that a key seeded before the call is gone when the action starts and is removed again once it finishes, even if the action throws.